The "screen" listing shows puzzle tiles only as clickable colliders, with no word on what each tile holds. That makes it impossible to plan a swipe from the listing alone. Each tile entry should also say its kind and, for special tiles, its form. Separately, when a swipe starts on an object that something else covers, nothing says so. The user is then left guessing why the swipe did nothing. Swipes should report what is actually on top at that point.

Right now the "screen" command walks every Collider and prints its path, a "[click]" tag and its position from At, but only when the collider is enabled. For a puzzle board, that is just a grid of identical-looking entries. I'll look up the PuzzleTile component on each collider's object. When there is one, I'll append its getKind() and also getForm(), skipping the form when it equals Def.TILE_FORM.NORMAL so that plain tiles stay short. Non-tile colliders get an empty suffix, so their lines read as before. I'm keeping the existing enabled check and moving the lookup inside a braced loop, rather than adding a second pass over tiles. A second pass would repeat paths and separate each tile from its position.

In the swipe path, after the off-screen check and before Input.SetTouch, I'll ask UICamera.Raycast for the object at the touch point. If the target has a Collider and the hit object is not the target itself, I'll print which object covers it, or "nothing" when the raycast returns null. The swipe still goes ahead, because this is a diagnostic and not a guard. Objects without a Collider, such as hit-tested sprites, are skipped, since the UI raycast probably wouldn't find them anyway. A test should check that a special tile prints its kind and form, that a normal tile prints only its kind, and that swiping a covered tile names the object on top.